Moved traces and joints shown as temporary fake objects in a projected drawing view do not line up with how that view draws the model. They should appear in the view's camera frame, matching the view's projecting draw, so previews land where the real objects are drawn.

The place I want to fix is the fake-object transformer. Today it takes the data cache and view id, but it has no method that touches the moved traces and joints, which leaves them in model space. I'll give it a TransformObjects method. It fetches the view's data, inverts its projection matrix to go from model to camera, and rebuilds both dictionaries. Trace begin and end go through their own Transform, and the begin and end axes go through the matrix. A joint's Offset is a direction, not a point, so I map it as a point and subtract the mapped origin, which removes any translation.

The projection matrix should be identity for a view without projection or without data. I still need to check that GetProjectionTransformationMatrix really returns identity when TryGetCachedData finds nothing. In this file I'm only dropping imports that the remaining code no longer needs: the converters, dynamic properties, producers, extensions, logging and angle. The sibling files get the same trimming. Tests should cover three things: traces and axes are mapped, joint offsets ignore translation, and a view without data is left unchanged.